Newly hired heroes and heroes that have just been upgraded get their building bonus stats twice. They come out stronger than the buildings allow. Each hero should get the current bonuses exactly once, whether hired fresh, upgraded, or loaded from a save, so that hero balance holds.

Right now AddHero instantiates the StarterHero and then calls newHero.AddBonusStats(GetBonusStats(newHero)). UpgradeHero does the same after MagicLevelup. The scene setup notes that each hero's Start already adds the bonuses once. So for any hero created through these two paths, the bonus is applied once here and again in Start. That is the double count. I could drop the call from Start instead. But Start is the one place that covers every path, including heroes loaded from a save after BuildingManager.Start has re-applied the bonuses. So I keep Start as the only place that applies them and remove the two explicit calls here.

Still to check: does anything else in this class, such as a load routine, also call AddBonusStats, and does MagicLevelup happen before Start runs, since leveling might interact with the bonus? A test should hire one hero and upgrade one hero. It should then assert that each hero's stats equal its base plus the building bonus exactly once. The same check should be repeated for a hero restored from a save.